In the patient demographics editor, if the death date is changed more than once before pressing OK, each change records its own "Deceased" status for the patient. The saved patient then carries duplicate Deceased status entries. A patient should only ever have one Deceased status, however many times the death date is edited. Changing the date again should leave the existing status in place. Clearing the date should still remove it.

The death-date handler in the demographics control looks up the "Deceased" status uid from ListPatientStatusFactory. When dtDeathDate is DateTime.MinValue, it finds the matching RelPatientStatus for the patient and deletes it if one exists. Any other date falls into the else branch, which creates a new RelPatientStatus unconditionally. So every selection change with a real date adds another relation, and editing the date twice saves two.

The fix is to make the add branch check first, the way the clear branch already does. I'll run the same FindFirst query on PatientUid and PatientStatusUid, and only create a relation when it returns null. The comment should also say the date adds a status only when none exists yet. I'd rather guard at creation than dedupe at save time, because the lookup is already written and the clear branch depends on it. I still need to confirm that FindFirst sees objects created earlier in the same unsaved context; the test will show whether it does. The clear path doesn't change.

For the test, I'll seed a patient and a "Deceased" status, then open the editor through FindAndEdit. I'll set two different dates on the Deathdate FindDateBox, invoking OnSelectionChanged after each, and click OK. It should assert that no thread exception was raised and that exactly one RelPatientStatus exists for the patient.